Moving an air unit such as a TransportHelicopter onto adjacent harbours can hang the game instead of finishing the move. Harbours should cost an air unit nothing to cross, the move should always complete, and the flight effect (the AirplaneMoveDust object) should disappear shortly after the unit lands rather than staying on it.

With an airport at (22, 26) and harbours at (23, 26) and (24, 26), a helicopter ordered from the airport to the far harbour crosses tiles that cost it nothing. Both harbours therefore keep the full 100 of remaining movement. My reading is that the path reconstruction walks back from the target by comparing remaining movement, and when two neighbouring cells tie it can step back and forth between them forever. That would explain the hang. I need to confirm this in the path finder. The fix should make the walk back always move toward the start, for example by following a recorded predecessor or by refusing cells it has already visited. Simply giving harbours a tiny cost is not what I want, because "no cost" is the intended rule. I also need to check that the AirplaneMoveDust effect added during flight is destroyed once the unit has landed. At the moment it probably stays attached.

The test builds this layout in dev mode and runs the move on a background task that must finish within 30 seconds, so a regression fails the test instead of freezing it. Right after arrival the helicopter at (24, 26) should carry exactly one AirplaneMoveDust child. After Wait(3) it should carry none.